The unit property panel is out of step with the rest of the editor. When a unit is selected, the code that fills in its settings still uses old names for several controls and enum values. Those names no longer match what the event handlers use. As a result, the panel does not build cleanly.

There is also a visible bug. A function key whose jump target is a page opens with the "jump to page" option unselected.

Selecting a lamp, register, trend or function key unit should load every setting into the right control, so that what the panel shows matches the stored unit.

The loader switches on the unit type and copies each field of pUnit into a panel control. A second routine refreshes only the X and Y position labels when a unit moves. Both still use control names that the handlers in the other panel files have already dropped. The handlers now use doubleFlagCheckBox, hexDisplayRadio, trendDecDisplayRadio, funcKeyRegNoUpDown and jumpAlarmListRadio. The loader still writes to UnitReg_CheckBoxDouble, UnitRegRadioToHEX, UnitTrendCheckBoxHEX, FuncKeyRegNoNumUpDown and UnitFuncKey_RadioButtonAlarm. For the lamp and function key Y positions, it writes to UnitLamp_TexboxY and UnitFuncKey_TexboxY. The labels that now show those values are lampInfoLabel and rangeLabel. I am renaming every reference in place, in both routines, so that each value keeps going to the same control it went to before.

The trend case needs care. The old name UnitTrendCheckBoxHEX suggests a hex box, but the loader checks it when DispMode is DEC. The trend handler does the same with trendDecDisplayRadio, and it pairs it with modeRadio9 for HEX. So the new name describes the control correctly. The mapping is DEC to trendDecDisplayRadio and HEX to modeRadio9, and I am not swapping anything.

Three comparisons against enum values also need fixing. The lamp shape check uses LampTypeEnum.LampTypeRound, and I am changing it to LampTypeCircle. The coil set-mode check uses SetCoilModeEnum.Set, and I am changing it to SetOn. These two are probably just renames that keep the meaning. I still need to confirm against the enum declarations that LampTypeCircle and SetOn exist and are the values the radio handlers store.

The jump target is a real behaviour bug, not a rename. jumpPageRadio is checked when JumpTarget equals QuitLimit. But the handler for that radio stores JumpTargetEnum.JumpPage. It also clears the password, alarm-list and date-time radios and enables countUpDown31. So a unit saved with a page jump reloads with none of the four radios checked. A QuitLimit unit wrongly reloads with the page radio checked. Comparing against JumpPage makes the loader mirror what the handler writes. I am fixing the comparison and leaving the radios alone, because the handler already defines which enum value belongs to each radio.

For the function key register number on Siemens PLCs, the loader sets the up-down to RegNo / 8. The handler writes back Value * 8 after aligning Value to an Increment of 1 << RegType. Setting Value from the loader can raise that handler. For a RegNo saved by the handler, the value should already be aligned, so the round trip should not change it. I am leaving the division as it is and only fixing the control name. Other PLC types use RegNo directly with a step of 1.

A test should load a function key with JumpTarget set to JumpPage and check that jumpPageRadio is checked and the other three jump radios are not. It should also load one with QuitLimit and check that jumpPageRadio stays clear. It should load a circle lamp and a square lamp and check modeRadio29 and modeRadio28. For a register and a trend unit in HEX and in DEC, it should check the matching radios. On a Siemens project, it should load a function key with a RegNo that the handler produced and confirm the value survives the load unchanged. Finally, it should move a lamp and a function key and check that lampInfoLabel and rangeLabel show Y divided by 3.